If a 2048 game is revived and the player presses Home, the revive state stays behind. The next 2048 game from the Hall then starts from the old score when it should start fresh. Leaving to the Hall should end the revived game so the next game starts clean.

When I trace GameMgr2048.OnBackHomeBtnClick, it loads the Hall scene and shows the banner, but it leaves ReliveData alone. ReliveData.isGame2048Relive and ReliveData.game2048Score stay as they are. When the player opens 2048 from the Hall again, the manager probably reads those flags at startup and picks up the stale score. I could clear the flags where the Hall launches a game instead. Clearing them where the player leaves seems better, because leaving is what ends the revived session. So I reset the score to 0 and the flag to false in OnBackHomeBtnClick, before the scene load begins.

The test should cover the whole round trip. It seeds a relive with score 48 and checks that the label shows 48. Then it presses Home, checks that the Hall is the active scene, and reopens 2048 through Button2048. On the new game it sets the board so a single left swipe merges two 2s. The score label must read exactly 4, which proves the old 48 did not carry over.